The field picker control can only show all fields, hide geometry, or hide OID and geometry. Some tools only make sense for text or numeric attributes, and users still see dates, blobs and other types they cannot use. The picker should offer a mode that lists only text and number fields.

Today FillValues walks the table's fields and skips some according to Filter. NonSystem skips OID and geometry, NonShape skips only geometry, and All skips nothing. Everything that survives goes through AddNamedItem with its alias name. Nothing can narrow the list to value-like fields, so a caller that wants a text or numeric attribute has to accept every other type apart from OID and geometry too. I am adding a TextAndNumbers member to TableFieldTypeFilter and one more skip check. Under this filter a field stays only if its type is String, SmallInteger, Integer, Single or Double. I use a whitelist rather than listing types to exclude, so that Date, Blob, Raster, GUID, GlobalID, XML, OID and Geometry all drop out, and so will any type added later.

The doc comment on FillValues needs the new mode added. Callers that should use the mode probably need updating, and that still needs a look. A test should feed a table with one field of each type and check that only the five allowed types appear. It should also check that the existing filters produce the same lists as before.